The drawing command that lays out systematic numbers, size labels and dimension lines no longer builds against the current entity and primitives libraries. Several type names it uses now resolve ambiguously (the fabricate numbering data, dimension-line entities and a geometric line type). The text decoration values it sets for number frames, size underlines and circled numbers have also been renamed. I want the command to compile again and behave exactly as before: same numbering order, same dimension lines, same look for the framed, underlined and circled labels.

Right now the command refers to `YFabricateData`, `Measure` and a line type by their short names. It relies on `using` directives to pick the right one. It builds `YSystematics` for unit-chart and assembly-chart numbering, looks up dictionary keys with `get_SystematicDicKey` for the assembly, BOM and unit types, and compares `systematic.NumberingType` against `SystematicNo` before clearing valve and joint data. It also creates `Measure` entities in both `CreateMeasure` overloads and in `CreateMeasureForWedge`, and rescales every `Measure` found in the drawing. Text labels get `FrameDecoration`, `LineDecoration` or `MultipledWith3` as their decoration.

The build breaks for two reasons. First, the short names `YFabricateData` and `Measure` probably now match types in more than one imported namespace, so the compiler cannot choose. The file already uses aliases for `Point`, `Size`, `Text` and `Viewport`, which points to this kind of clash being common here. Second, the members of `ValleLia.Primitives.Text.DecorationType` appear to have been renamed, so the old member names no longer exist.

For the numbering type I will write `ValleLia.Entities.Facility.YFabricateData` in full everywhere. That covers the constructor arguments, the key lookups, the `NumberingType` comparison and the `numberingType` parameters of `CreateText` and `CreateMeasureForWedge`. I'll do the same for `ValleLia.Entities.General.Measure` in return types, locals, the two lists of right and left measures, the `typeof` passed to `CreateEntity` and `FindEntities`, and the cast in the rescale loop. An alias at the top would also work, as it does for `Point`. I prefer full qualification because the sibling files touched alongside this one (the `YSystematics` class, the unit-chart save command, and another drawing command creating `Measure`) use the fully qualified form. Keeping them consistent makes the parameter types match visibly across files. For the line type I'll add a `Line = ValleLia.Math.Line` alias next to the `Viewport` alias instead. It sits in the same math namespace, and an alias is the lighter fix there.

The decoration mapping is the part that needs care, because a wrong member silently changes how drawings look. The system-number label that was `FrameDecoration` becomes `Box`. The size text that was `LineDecoration` becomes `Underline`. The number label that was `MultipledWith3` becomes `Circle`. That old name is unclear, but its use for the short systematic number fits a circled number. Another command in the same namespace is moving both `Parallelogram` and `Rectangle` to `Box`. I'll confirm in the enum that these new members render what the old ones did, and that nothing about background or margins depends on the old values.

Everything else should stay as it is. The numbering types passed around are the same enum values with a longer name, and `YSystematics.Sort` still gets the same three keys in the same order. `CreateMeasure` still returns null when the points are near each other, and the callers still check for null before adding to the lists. I still need to check the rest of the file for unqualified `Measure` or `YFabricateData` uses I haven't caught. Any other callers of `CreateText` or `CreateMeasureForWedge` also need checking, though their signatures only change by qualification, so they should still bind.

A test should first confirm the project builds. Then it should run the command on a small drawing and check four things. The system-number text carries the `Box` decoration, the size text carries `Underline` and the number text carries `Circle`. Measures are created between packing points and along wedge pipes. Existing measures get `StandardScale` set to the inverse of their surface's transform scale when the setting is unset. Unit-chart and assembly-chart numbering come out in the same order as before.